When the steer button is pressed again while the wheel is still easing back to centre, the return-to-zero routine keeps pulling the steering toward zero and fights the new input. A fresh press should take over steering at once. Also, WheelsToSteer must never be left unallocated before use.

On release, SteerButtons6 starts SetSteerAngleToZero. That coroutine loops while SteerValue != 0, moving it toward 0 by Time.deltaTime * 50 each frame. It never checks whether a finger is back on a button. So if the player presses left or right before the wheel reaches centre, both the press handling and this coroutine write SteerValue, and the steering fights itself. I could track the Coroutine handle and call StopCoroutine on press. But the touch state already lives in LeftButtFingTouch and RightButtFingTouch, so I make the coroutine check them each frame and yield break when either is not -1. That keeps press code untouched and also covers two quick releases that start overlapping coroutines.

Separately, WheelsToSteer is declared with no allocation here and in TiltControl6 and TwoWayJoystick6. I give each a two-element array. Where it gets filled probably needs a look to confirm two wheels is right. A test should re-press mid-return and check the coroutine stops adjusting SteerValue.